The client-side board data object currently derives from the general board class rather than from the board-item class. Client boards should be modeled as board items, so they fit the item hierarchy and carry item behavior and serialization, not the full board's.

BoardClient inherits from Board today. It overrides OnXmlDeserialize, calls base.OnXmlDeserialize first so the parent reads its own elements, and then loops over node.Elements() to pick up only the client-side fields. The override comment names Board as the class doing that first pass. The need is to rebase BoardClient onto BoardItem, so a client board is treated as an item in the board structure rather than as a full board. That is probably why other files change alongside this one.

I keep the override and the base call as they are and only change the parent. The client-specific loop stays on top of whatever BoardItem reads. I also update the comment so it names BoardItem. I still need to check that BoardItem declares a protected virtual OnXmlDeserialize(XElement) for the override to compile. I also need to check whether any members BoardClient relied on from Board are missing on BoardItem. Callers that treat a BoardClient as a Board need a look too.

A test should deserialize an XML node into BoardClient. It should confirm that the BoardItem fields and the client-side fields both come through, and that JSON serialization still works with the [JsonObject] attribute.